The static settings class in LanvoBex.Library keeps each value in a public backing field whose name does not match the property that exposes it. Examples are strRetrosDBaseSetting behind DBName, strAcDirServerSetting behind ADServer, and strSQLAcctPswdSetting behind SQLpwd. The names are odd and inconsistent, so it is hard to see which field feeds which property, and mix-ups are easy. Each backing field should be named after its property, so the pairing is obvious when the code is read or searched. Every property must keep the same values, defaults and behaviour.

The class clsDBObjects holds eleven public static string fields, each initialised to an empty string. Each field is wrapped by a static property with a plain getter and setter. The properties have clear names: DomainName, ADServer, OrgUnit, SQLEdition, MailProfile, MailOperator, MailRecipient, RptMgrURL, DBName, SQLAcct and SQLpwd. The fields behind them do not. Several are truncated oddly (strMailOperatoSetting, strMailRecipieSetting), some are reworded (strRportMgrURLSetting, strSQLSevrAcctSetting), and strRetrosDBaseSetting shares no word with DBName at all. Nothing is broken at runtime. The problem is that a reader cannot match a field to its property without checking the accessor bodies, and a wrong pairing would be easy to miss.

I plan to rename each field to the str prefix plus its property name, for example strDomainName, strADServer, strDBName and strSQLpwd, and update the getter and setter bodies to match. The code points to another option: drop the fields and use auto-properties, or make the fields private. Either would be tidier, but both change the class's public surface in a way that goes beyond naming. I want this pass to stay a pure rename. The fields remain public static with the same "" initialiser, and each property reads and writes exactly one field, as it does now.

Because the fields are public, the rename breaks any code that refers to the old names directly. I still need to search the project for each old identifier and update it. The compiler will catch direct uses. Anything that looks the fields up by name, such as reflection or serialization, would not be caught and still needs a look. One more risk: strSQLAcct and strSQLpwd are also used as names in the connection-string code elsewhere in the library, probably as parameters or locals. Inside this class the new field names do not clash with anything. In other files I should make sure a local or parameter with the same name is not silently taking the place of a static field someone meant to use. In the same spirit, I am tidying unclear local names in nearby methods. In the two connection methods, the variable holding the connection string becomes strConn and the edition text gets its own strEdition. The loop variable a becomes ipAddress, and the config-file path and its ACL object get names that say what they are. None of this changes what those methods do.

A test should set each of the eleven properties to a distinct value and read all of them back. That proves every property still round-trips through its own field and that no two properties were crossed during the rename, DBName and SQLAcct for example. It should also check that each property reads as an empty string before anything is assigned.